The firmware update states have names that say something different from what the states mean. The state that ends a successful update is called "ready", and the state after a failed update, which shows a question-mark instruction and offers a restart, is called "nothing to do". The list-download, upload and selection states have similarly misleading names. Anyone reading the firmware update view model or activity keeps misjudging what each screen does. The states should be named for what they represent. The wizard's behaviour, its buttons, instructions and visibility must stay exactly as they are.

The firmware update view model branches on `_activity.State` everywhere. In the instruction getter, `Ready` gets an Ok character, `NothingToDo` gets an Interrogation character, and `WaitingForEthernetConfiguration` gets the "please answer the question" text. The proceed text is Finish for `Ready` and `NothingToDo`, and Next otherwise. `IsPluginImageVisible` is tied to `ReadyToUpload`, `HasProgress` to `UploadingFirmware`, and `CanSelectInterface` and `CanSelectFirmware` to the two "WaitingForUser…" states. `CanRestart` is true only for `NothingToDo`. Read together, `Ready` is the successful end and `NothingToDo` is the failed end, which is why the names mislead.

I want the names to describe the meaning. `Ready` becomes `UpdateCompleted` and `NothingToDo` becomes `UpdateFailed`. `WaitingForEthernetConfiguration` becomes `AskForEthernetInterface`, since the ethernet grid really asks the user a question. `ReadyToUpload` becomes `UpdateModeReady`, which is the point where the plug-in image is shown. `UploadingFirmware` becomes `Updating`, and the two selection states become `SelectInterface` and `SelectFirmware`. `WaitingForListDownload` becomes `Uninitialized`, because it is the state before anything has been loaded and the proceed handler just calls `UpdateAsync` from there. I am renaming the enum members rather than adding parallel names or a mapping layer. Two names for one state would make the confusion worse, and the enum is internal to the update flow.

This has to be a pure rename. Each old member maps to exactly one new member, so every switch and comparison keeps its behaviour. In the proceed handler, the ethernet state still generates and sets the static identification before `UpdateAsync`, because the comment says `UpdateAsync` uses it to reload the archive. The four states that simply call `UpdateAsync` stay grouped together, and the two end states still call `_activity.Finish()`. `CanProceed` keeps the same rules. A firmware must be selected in the firmware state, the ethernet availability must not be `NotDefined`, and an interface name must be present in the interface state. `UpdateModeReady`, `Uninitialized` and `UpdateFailed` always allow proceeding, and the final fallback returns true only for `UpdateCompleted`. The `default` branches stay untouched.

Other users of the enum have to follow. The activity reloads the archive when the state is firmware selection or the ethernet question, and its `HasUnsavedData` is true while uploading. Both must use the new names. Beyond those I still need to check for anything that refers to the states by their string names. That includes XAML triggers, converters, log messages or persisted state, where a rename would not fail at compile time. The view model's public properties keep their names, so bindings on `IsEthernetGridVisible`, `HasProgress` and the others are unaffected.

Checklist activity states have similarly misleading names in the internal weight test view model, and that file gets the same kind of renaming alongside this one. The firmware flow does not depend on it, though, so I keep its mapping separate and just make sure it compiles.

A test should pin down the behaviour per state, not the names. For each state it should check the instruction character or text, the Finish versus Next label, `IsPluginImageVisible`, `IsEthernetGridVisible`, `HasProgress`, `CanSelectInterface`, `CanSelectFirmware`, `CanProceed` with and without a selection, and `CanRestart`, which should be true only after a failed update. It should also check that proceeding from the ethernet state sets the identification before updating, and that proceeding from either end state finishes the activity.